Contact photos are looked up in inconsistent image folders. Each screen picks a different `MainHandler.ImageFolder` value for extension contacts and phonebook contacts. Every view should check and cache photos in the same two folders, one for user or extension photos and one for phonebook photos, so that images show up reliably.

This custom view checks `ImageExists` for a contact's photo. It chooses `ImageFolder.Extension` when the contact ID starts with "extension" and `ImageFolder.Phonebook` otherwise. The other places that do the same job each use their own pair: `User`/`Phonebook`, `Other`/`Contact`, `Contacts`/`CallerId`, and `agentphoto_quarter`/`agentphoto` in the handler that caches images. Because the names differ, a photo downloaded and cached under one folder is probably missed when another view looks for it, and the download gets queued again. The enum now exposes `userphoto` and `phonebookphoto`, which fits those two cases exactly, so I map extension contacts to `userphoto` and everything else to `phonebookphoto` here and in every sibling site. I don't add a per-view helper; the shared enum values keep this a plain substitution.

The `PeldaTro.activities` using goes away because the launcher activity now lives in another namespace. I still need to check that nothing in this file depends on it. A test should confirm that an "extension" contact resolves to `userphoto` and any other contact to `phonebookphoto`. It should also confirm that the folder used for caching matches the folder used for lookup.